YuvColor does not build against the current versions of the interfaces it implements: IProvider2, IMinMaxValue, IVector3Tuple, IDescribedValue, IVector3Factory, IFactory2, IParser and ISpanSearcher. The struct already has the needed behaviour, but under its own method and property names, so the interface contracts go unmet. Its ToString also takes a plain ref to ColorFormat2.Angle. YuvColor needs to satisfy each contract again, reusing its existing logic, in line with the sibling color structs.

YuvColor already has everything the interfaces ask for, but under names the contracts do not use. GetColorSpace supplies the color set, CreateYuvZero and CreateYuvOne give the bounds, and YuvVectorRef exposes the backing Vector3. Rgb, ToString, YuvVectorToRgb, ToRgba, TryFromSpan and ToFloatArray cover the remaining members. Renaming these public members would probably break callers, so I prefer to add explicit interface implementations that forward to them. These go in one region at the end of the struct, the same way YiqColor, ColorLab, ColorLuv and the coordinate structs are being handled. Explicit implementations keep the public surface unchanged and avoid clashing with the existing TryParse overloads.

The Vector property returns a ref into the struct itself, so it needs [UnscopedRef], and this file probably needs a using for System.Diagnostics.CodeAnalysis, which still needs a check. The tuple factory reads X, Y and Z through a cast to IVector3Tuple. That boxes a copy, but reading values from the copy is fine. Separately, ToString takes ref ColorFormat2.Angle, and it should use ref readonly, because the field is probably readonly now. That still needs a look. Tests should check through the interfaces that MinValue and MaxValue match the existing zero and one values, and that Vector aliases the struct's fields. They should also check that the tuple Create returns y, u and v in order and that TryParse from a span round-trips.